Closing the experiment window is supposed to save its settings so the next start shows them again. Event lists typed or pasted with bare "\n" line breaks do not survive this. Only "\r\n" breaks are encoded into the single saved line, so plain "\n" breaks go into the file raw and probably split the event list. The event list should round-trip whatever line endings it has, and the rest of the restored state should be checked along with it.

Both save paths write the event list by replacing "\r\n" with " End;" so the whole list fits on one file line, and the loader reverses this. A TextBox can hold bare "\n" breaks, though. Those pass through unchanged, so the saved line probably breaks across several file lines and shifts every setting after it when it is loaded. The fix belongs in both save paths: first turn "\r\n" into "\n", then turn every "\n" into " End;". Handling only the bare case, or running both replacements in the wrong order, would leave one of the two forms broken.

The existing settings test sets "drug in\r\nwash", which never exercises this. I'll change it to "drug in\ndrug out\nwash". Its assertion should compare after turning "\r\n" into "\n", because the loader may put Windows breaks back. Three entries also make sure the middle one does not get lost.

I also want a test for the close-then-reopen path itself. It opens a form through the existing helper, sets the event list, Stim1 to 120 and checkBox1 to false, and records the StateNumber of each of Scope[0]'s first ParamNumbers1 parameters. Then it closes the form and zeroes DataAcquisition.Window[0].Level1 and Window[1].Level2, so a restore that does nothing cannot pass by accident. A fresh NewExperiment, once shown, should have the record and settings paths, the normalised event list, Stim1, the same state numbers, the window levels 1000 and 4000, and MultiProtocolEnable at 0. While I'm here, the ParamNumber comment should simply say there are L1/2 states.